A conditional relation never validates when its controlling property is an enum. The availability check compares the configured value, which the settings keep as an int, against the property's runtime value, which is the enum itself, so the two are never equal. This applies to both the direct condition and the one-level-up parent condition. Enum-controlled conditions should behave like any other value.

Today, when an item has a ConditionalAvailability with a PropertyName, I read the controlling property through ValueRetriever.GetValue and compare it with ConditionalAvailability.Value using Equals. If the property is an enum, GetValue probably returns a boxed enum. The configured Value is an int, because that is how the settings store it. A boxed int's Equals against a boxed enum returns false even when the numbers match, so available becomes false and the relation is silently skipped. The same comparison runs again for the parent's condition one level up the chain, so it has the same flaw.

The fix is to turn an enum runtime value into its int before comparing. I keep Value as the fixed side. The other option, turning the configured int into the property's enum type, would need the type at hand and more code. I cast with (int). That only works for enums whose underlying type is int; an enum on long or byte would throw on unboxing. That is probably acceptable for these settings, but it is worth checking. Non-enum values pass through unchanged. I should update the comment so it says enums are compared as ints. Tests should cover an enum-controlled relation that matches and one that does not, both at the item level and at the parent level.